The vendor list mappings on the list mappings form do not work properly. The vendor "from" text boxes are not collected into their own row list, and the vendor rows are sized for fewer entries than the form has, so some vendor mappings cannot be saved, read back or applied to vendor list headers. Separately, under Mono, closing this form with Save & Exit or Quit after it was opened as a dialog leaves the main window disabled. Every vendor row should save, reload and apply, and closing the form should always return control to the main window.

In the form setup, each mapping column becomes a list through CommonM.MakeCtlArray, which takes a first control, a target list and a count. The vendor text column is set up wrong. It passes _txtRepListAccntType_0 as the first control, not _txtRepListVendor_0, and then writes the result back into _txtRepListAccntType_0. So txtRepListVendor is probably filled with the account-type text boxes, or with the wrong controls. The vendor combo and text columns also use a count of 20, while the form is meant to have 24 vendor rows. The rows past index 19 are never collected, and a test that sets index 23 would fail with an out-of-range error.

This matters more now that ReplaceListHeader is being filled in. It pairs txtRepListVendor[i] with cboRepVendor[i] by index for the "V" list, so the two lists must hold the matching controls and be the same length. The setup comment also says AddHandlers walks the vendor text list, so with the wrong list the handlers attach to the wrong boxes. My fix is to build the vendor text list from _txtRepListVendor_0, assign the result back to that same field, and use 24 for both vendor lists. The account-type list at 20 and the account lists at 12 stay as they are.

The close problem comes from both cmdSaveExit_Click and cmdQuit_Click calling Hide. When the form is shown with ShowDialog, Hide alone does not reliably end the modal loop under Mono, and the owner stays disabled. Calling Close is one option, but the comment says the instance and its iniRead flag must survive for the next show, so I want to keep the hide-not-close approach. Setting DialogResult to Cancel when Modal is true ends ShowDialog cleanly and leaves the instance in place. When the form is not modal, it keeps calling Hide. Save & Exit still runs SaveSettings first, so only the way the form is dismissed changes.

Edge cases: both vendor lists must end up the same length, or the pairing loop stops at the shorter one. The Designer must declare and create vendor controls up to index 23, which I still need to check there, because MakeCtlArray can only collect controls that exist. Setting DialogResult on a form that is not modal would not hide it, which is why I check Modal first.

A test should save settings with a vendor mapping in row 23, clear both controls, read the INI back, and check that both values return. That covers the count and proves the vendor text list holds the right controls. A header replacement test for the account list would also guard the pairing. The modal close is hard to unit test, so a manual check under Mono is probably the practical way.